When an AIC script checks whether a second device is present, the check seems to probe whichever device was selected before rather than the address named in the command. A script that tests for an absent part at 0x32 still runs its guarded writes against the device at 0x30. The presence check should reflect the device actually named.

In the script handler, the presence check assigns tmpSlaveAddress to controller.I2CDeviceAddress and then calls VerifyConnection. Setting the property alone probably does not reach the hardware, so the controller still targets the previously selected slave. That is 0x30 in the usual AIC3254 flow, which is present, so VerifyConnection returns true. The dependent write then runs even though the named part is missing. The fix is to call controller.SetSlaveAddress() right after the assignment and before VerifyConnection. I prefer this to resetting the address elsewhere because the existing comment already relies on later commands that name a device to switch away on their own.

For the test, I mark 0x32 as absent through EvmBoard.Absent and prepend "t 32 1" followed by "w 30 10 55" to the existing script. I then assert that page 0 register 0x10 at 0x30 stays 0. This assumes a failed "t" check skips the next line, which I should confirm in the parser. The later page 1 writes should still land, and no line should be reported invalid.